The regression test for saving agent commissions when a table is left checks that an edited row is saved even when another row is selected, but only as an extra step at the end, after the over-limit warning steps. It should instead cover this on the very first leave, so that every later step, including the over-limit check for Béla, builds on Anna's value saved while Béla's row was selected. The final database check should expect Anna's commission to be 6.

Right now the test edits Anna's commission to 6 and fires `OnLeave` while Anna's row is still the one being edited. It then walks Béla through 5, which must produce the "túllépi az ügynöki szintnél beállított (10)" warning, and then 4. Only after all that does it edit Anna to 5, select Béla's cell with `Selections.SelectCell(belaRow, 4)`, leave again, and finally assert Anna = 5 and Béla = 4. So the case where the saved row is not the selected one is tested in isolation at the end. The earlier steps never depend on it: Anna's 6 is probably saved through the ordinary path where her row is current.

I want to select Béla's cell right after editing Anna to 6 and before the first `OnLeave`, and drop the trailing block. Then the first save already has to persist Anna's row while another row is selected. The warning step for Béla = 5 probably reads Anna's stored 6 to reach a total over 10, so a failure to save the unselected row would likely also break that step rather than only one final value. The last Anna assertion has to change from 5 to 6. Béla's stays at 4. The test must still pin down three things: no message on that first leave, exactly the limit warning for Béla at 5, and the stored values 6 and 4.